The HR controllers stamp audit data with many differently named fill options for the same two operations. Some use ModifyOnly and InsertOnly, some Put and Post, some Obligatory and Null. Every controller's Put and Post should use one consistent update/insert option pair, so the audit stamping reads and behaves the same everywhere.

In this military controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.ModifyOnly, and Post does the same with FillOptions.InsertOnly. Both calls sit before the try, ahead of LogData and Save. Sibling controllers express the same intent with other names: Put/Post in DayRate, Obligatory/Null in HolidaysMap and HealthInsuranceType. The FillOptions enum is probably being narrowed to a single Modify/Add pair. If so, the old member names stop compiling, and every caller has to move together.

Here I swap ModifyOnly for Modify and InsertOnly for Add. I drop the redundant parentheses and update the comment that names the options. Ordering and logging stay as they are. The enum definition and CreateFactory's handling of Modify and Add still need a look. I need to confirm they fill the same audit fields the old options did. A test should check that Put sets the modify fields and Post sets the insert fields.